The Ok/Cancel message box only closes when A is pressed. Cancel does nothing, and the caller has no way to tell which button dismissed the box. With an Ok/Cancel prompt, pressing B should close it as Cancel. Callers should be able to read whether the player chose Ok or Cancel.

Right now Update hides the box only on a new A press, meaning A is pressed this frame and was released last frame. On that press it sets alive to false and resets previousGamePadState to default. MessageOptions can be MessageBoxChoices.OkCancel, but the Cancel choice has no input attached to it, and nothing records the outcome. I'll make the A branch set dialogeResult to DialogeResults.Ok. I'll add a separate branch that runs only when MessageOptions is OkCancel and B is newly pressed, and it sets DialogeResults.Cancel. Both branches hide the box and reset the previous state in the same way. Making the B branch an else-if means A wins if both buttons go down in the same frame. Plain Ok boxes ignore B.

The existing field and enum names, dialogeResult and DialogeResults, stay as they are, even though the spelling is unclear. Callers that show an OkCancel box probably need a look so they can act on the result. A test should show that B closes an OkCancel box with Cancel, that A gives Ok, and that B leaves an Ok-only box open.